In the loop that enables either the login or the search form, depending on whether the user is logged in, the loop variable is named `aspxItem`. These items are Outlook form entries, not ASPX pages, so the name misleads readers. It should be renamed to describe what it actually holds, with no change in behavior.

The loop walks `BRISANEXOlFormsManager.Items` by index. It matches each entry's `FormClassName` against the login and search form class names. For the login entry it sets `Enabled` to the inverse of `_isUserLoggedIn`. For the search entry it sets `Enabled` only when `action` is null. It also records each index in `loginForm` and `searchForm`. The local holding the current entry is called `aspxItem`, which suggests a web page. The items are form-manager entries, so the name sends readers in the wrong direction.

I'm renaming it to `formItem`, which fits the collection it comes from. It's a local scoped to the loop body, so no other code refers to it, and nothing else needs to change. The conditions, the null check on `action`, and the recorded indices all stay exactly as they are. Since behavior is unchanged, existing tests covering login and search form enabling should still pass and no new test is needed. A quick compile check would confirm that every use inside the loop was renamed.